The element-system patch classes in this file spell their Harmony patch attribute out in full as HarmonyLib.HarmonyPatch, while the rest of the code uses plain names. This is a noisy, inconsistent style that makes the attributes harder to scan. The attributes should use the short HarmonyPatch form. Which methods are patched, and how, must stay exactly the same.

Four patch classes carry the fully qualified attribute: ProjectileHitPatch on ProjectileHit.Hit, BounceHitPatch on RayHitReflect.DoHitEffect, InputLagPatch on GeneralInput.Update, and PoisonHealBlockPatch on HealthHandler.Heal. Each one names HarmonyLib.HarmonyPatch with a target type and a method name. I want them to read as HarmonyPatch(typeof(...), "...") with the same arguments, so the target types and method-name strings stay untouched. Only the way the attribute type is named changes, so patch behaviour does not.

The short name compiles only if HarmonyLib is in scope for this file. I need to check whether a using directive for HarmonyLib already exists. If it does not, I have to add one, either in this file or, if the project uses them, as a global using. I also need to make sure nothing else in scope is called HarmonyPatch, because an ambiguous name would break the build. I could keep the qualified form and add an alias instead, but the plain using matches how the code names other types. A compile check is the real test here. After that, a quick in-game check that projectile hits, wall bounces, input lag and the venom heal block still fire would confirm the patches still apply.